Several identifiers in the solitaire code are misspelled or unclear. The Tutorial class exposes a public static list named objectsToHightlight, the card rank property on Card is called Rang, and the tutorial's list of piles to search for aces is called queschedPiles. These names are misleading, hard to search for, and keep spreading as other classes such as TutorialPopup and CardPlaceChecker use them. I want them renamed to the correct spelling or a clear descriptive name across the project. Behavior must stay exactly the same. The only aim is code that is easier to read and maintain.

Right now Tutorial keeps three parallel static lists: the objects to highlight, their original parents, and their sibling indices. The first one is spelled objectsToHightlight, but its siblings are spelled correctly as objectsToHighlightParents and objectsToHighlightSiblingIndices. That mismatch makes the three look unrelated, and it makes a search for "Highlight" miss the main list. In the aces step, the method collects the seven table piles and the deck into a local called queschedPiles. It scans those piles for the heart ace and the club ace, filtering on Card.Rang. Both names are unclear. Rang is probably meant to be Rank, since the enum it holds is already called CardRank.

I'll rename the list to objectsToHighlight so it matches the other two. The local becomes pilesToSearch, which says what the list is for. Rang becomes Rank. Because objectsToHighlight is public static, TutorialPopup reads it directly: it reparents each entry under the highlight transform in the aces view, and it pulls the hint button from element 0 in the hint view. Those call sites must be renamed in the same pass or the project won't compile. The same goes for Rang. Card uses it in the constructor and in Name, and CardPlaceChecker uses it for the king-on-empty check and the one-lower, opposite-color check. Anything else in the project that reads Card.Rang still needs a look, so I'll check with the IDE's rename rather than by hand.

I could add a forwarding property under the old name, or an [Obsolete] alias, so callers could migrate over time. That would leave the misspelling alive. These are internal classes compiled together, so a full rename is cleaner and the compiler will catch any reference I miss. One caveat is Unity serialization. Rang is an auto-property with a private setter, and objectsToHightlight is static, so neither should be serialized into scenes or prefabs. A field rename elsewhere would need FormerlySerializedAs, but these probably don't. Reflection or string-based lookups of "Rang" would not be caught by the compiler, so I'll grep for the literal too.

Behavior has to stay the same. Name still builds the suit number, an underscore and the rank number. The ace search still fills each ace only while it is null, so it keeps the first match in the same pile order, with the deck last. The close actions still restore each object's parent and sibling index using matching indices across the three lists. It still calls PauseGame(false) and queues the aces' piles for redraw. The existing lack of a null check on heartAce and clubAce stays as it is; that is outside a rename.

While I'm tidying names, MessengerScreenUI.AddItem has a local named fl for the new MessengerItem. I'll call it newItem. It is purely local and doesn't affect anything outside the method.

There is no new logic to test, so the main check is that the project compiles with no leftover references. Beyond that, I'd like a simple test that builds a Card and confirms Rank and Name keep their values. Another should confirm CardPlaceChecker still allows only a king on an empty table pile and a one-lower, opposite-color card otherwise. Finally, I'll run through the aces and hint tutorial steps by hand. I want to see the highlighted objects move under the overlay and return to their original parents and sibling order when the popup closes.